The generic ResourceResolverControl has awkward names. Its tracked scope field is called _activeScopeScope, and its attach method is AttemptAttachToUnitWork, which drops the "Of" from "unit of work". These names make the code harder to read and search. They should be cleaned up so the control reads naturally. Behaviour must stay exactly as it is today. This is part of a wider naming tidy-up across the project.

Right now ResourceResolverControl<T> keeps the UnitOfWorkScope it is attached to in a field with a doubled name, _activeScopeScope. OnLoaded calls AttemptAttachToUnitWork. That method finds the nearest ancestor UnitOfWorkScope. It acts only when that ancestor differs from the tracked scope or when ResolvedInstance is null. In that case it unsubscribes UnitOfWorkChanged from the old scope and subscribes it on the new one. It then stores the new scope and calls PerformResolve with that scope's UnitOfWork, which may be null. The logic is fine. Only the names are wrong, and "UnitWork" doesn't match "UnitOfWork" used everywhere else, so searching for the concept misses this method.

I'll rename the field to _activeScope and the method to AttemptAttachToUnitOfWork, and update every use together: the call in OnLoaded, the comparison, the null check, the unsubscribe, the assignment and the PerformResolve argument. Both members are private, so nothing outside the class should be affected, though I'll still grep for stray references. I won't touch the condition or the ordering of unsubscribe and subscribe, because the existing comment explains why reloads under the same scope must not resolve twice. No new test is strictly needed. If there are existing tests for the control, they should still show one resolve per scope change and no duplicate resolve on reload.